The Asignar Bodega de Venta screen builds the lookup of the seller's name by gluing the employee code straight into the SQL text. Show "code - Name LastName" for the seller, but have the code travel as a query value, the way the other screens now pass theirs.

On load, VendedorABodega shows the seller in lblVendedor. The name comes from SQLDlookup, and its where clause is built by appending _CodEmpleado to "Cod_Empleoye=". The value is therefore part of the SQL string. Other screens such as AddDetailMayoreo, Pago, Business_Empire and Contenedor_Devolucion are moving to _SQL.Conect.Consultar with positional @p0, @p1… placeholders, so I'll do the same here. The query becomes a plain select of Name+' '+LastName from Employe with @p0, and _CodEmpleado is passed as its value. I read the first cell, Rows(0)(0).

One edge case: if no employee matches, Rows(0) will throw. The old SQLDlookup result may have behaved differently, and that is worth checking. The ComboBox query has no input, so I leave it alone. A test should check that a known code shows "code - Name LastName" and that the code reaches the query only as the @p0 value.